The achievement test only covers a single level run, so it cannot catch the case where a player goes from a level to the menu and back. In a real session the achievement manager should exist once for the whole run. Each bonk or conversion should then be counted once, however many times scenes load. The test also builds its own manager in a way the game never does. I want the test to set up achievements the way the game does and to prove that the counts stay single across level, menu and level again.

Today the achievement test's populate callback makes a fresh "Achievements" GameObject and adds an AchievementManager each time a level is built. That is fine for one load. But populate probably runs again whenever Level01 is started, and the manager probably outlives scene loads. So a second load could leave two managers listening to the same ZombieBonk and conversion events. Every event would then be counted twice. The test can never see this, because it only loads the level once before quitting and relaunching.

The real guarantee I want is "one manager per run". The test should not build the manager itself. It should go through a helper that creates it only if none exists, the way the menu scene would. I'll call that from populate as MenuScene.AchievementsOnce(). Calling it on every level build is then harmless and reflects what the game does. The simpler alternative is to keep creating the manager in populate and destroy it between loads. That would hide the very duplication I want to catch, so I'm not doing it.

The new part of the test does level, then menu, then level. After the first run has earned headbonker1, humaneaten1 and completedistrict1, I call LoadMenu(), start Level01 again, and tap the zombie. The saved "TotalBonks" counter must then read 3. Dragging the zombie onto the human must again reach the paused state within the same 300-step bound, and "TotalConverted" must read 2. If two managers existed, those totals would come out higher. So the exact values are what pin the behaviour down. I only assert totals here and not the earned list, because each achievement should still be earned just once per user. That part is already checked after QuitAndRelaunch.

Drag and the path-line lookup now live on the shared Scenes helpers, and the other test files switch to Scenes.Drag and Scenes.PathLine. So this file calls Scenes.Drag for both drags rather than a local or base-class Drag. The pause menu tests also now build HUD buttons through a shared GuiButton and click through ClickScreen and ViewportToScreen. None of that changes what this test checks.

I'm also taking the two PlayerPrefsX tests out of this class. Those are the encrypted round-trip and the absent-key defaults. This class is now about the save flow and achievements. I still need to confirm that the round-trip behaviour is covered elsewhere: negative ints, strings containing commas and colons, empty strings staying empty, int and bool arrays, and the defaults for missing keys. That coverage must not be lost.

Two edge cases need a look. Tap on _zombie after the reload depends on populate having reassigned _zombie for the new scene, which it does because populate runs per build. The prefs string of achievements is asserted before the menu trip, so the counts I check afterwards come from SaveData and not from that string. Finally, QuitAndRelaunch should still show the earned achievements persisted, and they should not be re-earned after the extra run.